The map editor's "monsters can fall" setting for mob groups is held in a bool field named `bkr`, which tells a reader nothing. Its meaning lives only in a trailing comment. Give it a descriptive name so the toggle, the paint and copy paths, and the level save stay easy to follow and maintain. Editor behaviour must stay the same.

`bkr` is declared in CMapEditor beside `DragSelects`, `LootMode` and `bks`, and the comment says it means monsters can fall. It is drawn as a toggle in the mob-group GUI with the text `c.b.bW`. It is loaded from `PassageField.m_CanFall` and written back to `m_CanFall` in CLevel. It is passed as the last argument of `level.SetMob` when painting, and it is set from `cell.bdz.Is(CGroup.L.C)` when copying a cell's group. I want to rename it to `MobCanFall` so each of these places reads clearly. A wrapper property would only add a second name for the same thing.

This is a pure rename. Every reference has to move together or the build breaks: the declaration, the toggle, the passage load, the CLevel save, the SetMob call and the copy path. I still need to search the project for any other uses of `bkr`. There is no logic change to test. A quick check is enough: toggle the setting, paint a group, copy that group, save and reload, and confirm the can-fall flag survives each step.